The quest reward state for "not finished yet" is called `Progress`. That name is easy to confuse with the numeric progress that quest managers report through `GetProgress`, now that chapter and daily quests share one manager interface. It should read as a state, `InProgress`, without changing how any quest is classified.

In the chapter quest manager, `GetRewardCollectState` walks the live quest entries. When an entry's Id matches the quest, it returns `Available` if the entry is completed and `Progress` otherwise. When an entry belongs to the same owner quest list, it compares indexes: if the live entry's index is at or after the quest's index, it returns `Collected`, and otherwise `Progress`. If the line has no live entry, the whole line counts as finished. I keep every one of these conditions exactly as it is and only return the renamed `RewardCollectState.InProgress`. This is a pure rename.

I considered keeping `Progress` as an obsolete alias with the same value. I'd rather rename the member outright, so that no two names mean one state. That means every other reference to the old member has to change with it, probably in the daily quest manager, comparators and UI code. I still need to search the project for those. A test should check that each branch gives the same state as before: completed versus incomplete matching entries, the index comparison including the equal-index case, and the fall-through.